Expiring the crossover promo throws a null reference error: the promo is read after the crossover game has already been launched. The community event goal fill also crashes when no community manager exists. The crossover promo should be marked expired reliably and the game launched without errors, and the promo screen should tolerate a missing current promo or community manager.

Right now the crossover expiry handler calls LaunchKKH(true) first. After that it logs CurrentPromo.PromoID, marks promoManager.Offers[CurrentPromo.PromoID].IsExpired, and then calls CloseCurrentPromo. If launching tears down or clears the current promo, and that is probably what happens, the log line dereferences null and the offer is never expired. I'll reorder the handler so it logs and expires while CurrentPromo is still valid, and launch last. I'm dropping the explicit CloseCurrentPromo on the assumption that the launch path already closes the screen. That still needs a look, because I don't want to leave the promo open or close it twice.

The close path checks CurrentPromo.PromoID == "crossover_kkh_first" to award first-launch rewards. It can run when CurrentPromo is null, so I'm guarding it with a null check. The community goal fill compares communityManager.CommunityProgress against CommunityGoal without checking that communityManager exists, so that gets a null guard too. A test should expire the crossover promo and confirm the offer ends up IsExpired with no exception. It should also confirm the screen closes without the rewards branch throwing, and refresh the community panel with no manager present.